The slots pay table popup grows every time it is shown. The symbol rows are built once at startup and again on every display, and the old rows are never cleared, so the grid fills with duplicates. On top of that, each row leaves a stray copy at the scene root. I want each showing of the pay table to contain exactly one row per symbol in the pay table model, with no leftover objects anywhere in the scene.

Right now `Start` calls `PopupDisplayed(null, null)` directly, and `PopupDisplayed` is also hooked to the `displayed` event. Each call loops over `payTableModel.symbolPayoutsList` and adds rows to `symbolDetailsGrid` without removing the ones from earlier calls. So the row count rises by a full set on every build. Each row is also created twice. `Instantiate(Resources.Load(...))` makes a scene object that stays at the root, and then `NGUITools.AddChild` clones that object under the grid. I could drop the direct call in `Start`, but that would only stop the startup build, and every later display would still pile up rows. The real fix is to clear the grid at the top of `PopupDisplayed`, so each build starts from an empty grid however often it runs.

I'll walk the grid's children from `childCount - 1` down to 0, because removing children changes the indices. For each one I'll set `parent = null` before calling `Destroy`. `Destroy` is deferred to the end of the frame, so without detaching, the old rows would still sit under the grid when the new ones are added and laid out. For the prefab, I'll pass the loaded asset straight to `AddChild`, so the clone under the grid is the only instance. A test should show the popup several times and check that the grid's child count equals the number of symbols each time, and that no row objects are left at the scene root.